The milestone set calculation casts the result of Mathf.FloorToInt to int, but that result is already an int. The cast is noise that makes readers wonder whether a float conversion is happening. The expression should be simplified without changing which set an index falls into.

Right now indexFirst is computed by dividing milestonesIndex by milestonesPerSet, passing the quotient to Mathf.FloorToInt, wrapping that in an explicit (int) cast, and multiplying by milestonesPerSet. FloorToInt already returns an int, so the cast has no effect. The nearby comment already says integer division floors by itself. For 5 per set and index 7, that gives set start 5. I'm only dropping the redundant cast and keeping FloorToInt for now, so the behavior stays identical.

The FloorToInt call is arguably redundant too, since the division is integer division. Removing it would be a separate cleanup, and this change stays minimal. The edge cases don't change: a zero set size still throws a divide-by-zero, and the last set can still be shorter. A test should check that index 7 with 5 per set still starts at 5, and that indexes on exact multiples start their own set.